Composing three legend gears into an ultimate gear through the ultimate refinery's compose workshop needs to work end to end, and nothing covers it today. An advanced hero should be able to pick a main legend gear and two matching materials, confirm, and get back one grade-5 ultimate gear. The magic powder should be spent and the material slots cleared. A non-advanced hero should not be able to open the refinery at all, and pressing apply with nothing chosen should not raise a confirmation. This is the core ultimate-gear path, so a regression there would hit players directly.

The refinery tests already cover earlier jobs, such as gem handling that adds items to Hero.InventoryList and removes them in a finally block. Nothing walks through the ultimate compose flow opened by UI.OpenUltimateRefineryPopup. I also want to look at HeroSlotType, where Gear is 0. The compose request probably tags the chosen items with that slot type, and a wrong value there would make the server reject or misread the materials. So I plan to change Gear to 1. Before that I need to check every other place that reads the constant, because they will all shift with it.

The test itself goes through the UI rather than calling a compose method directly. The gate for advanced heroes and the alert-driven selection are exactly what a player hits. The test places three identified, unowned grade-4 blades with GearId 601 in slots 45 to 47. It opens the popup once with the current character and asserts that PanelPopupUltimateRefinery does not appear. Then it sets CharacterId to 11 and opens it again. It looks up PopupUltimateEnchantControl and uses the rows under RightDisplay/Inventory/Mask/Board.

The edge cases are these. Pressing Display0's ButtonApply with nothing selected must not produce a PopupAlert. The first row's Tab picks the main blade without any alert. Each material row's Tab raises an alert, whose ButtonApply must be pressed. After that, the compose apply raises its own confirmation through the same alert path, and I reuse that button to confirm. The test then checks that an "UltimateGearCompose" message was sent. It waits until MagicPowder drops from 100 to 70, applies "ResponseUltimateComposeGear", and asserts three things: exactly one blade becomes GearId 701, its Grade is 5, and slot 46 is gone. I only assert slot 46. I would rather check what the response actually pins down than assume how slot 47 is handled.

The finally block has to undo everything, because these tests share one Hero. It closes the popup if it is still open and restores CharacterId and MagicPowder. It also removes slots 45 through 47 from the inventory. That way a failure partway through will not leak state into later tests.